The paging query builders in the security entity classes give the same local values different names. The row offset is called `const_start` in some classes and `startCount` in others. The SQL Server top fragment is called `const_limit`. These names are misleading: nothing about them is constant, and "start" reads like the page number that is passed in. The naming should be clear and uniform across the entity classes, so the paging code reads the same everywhere and is easier to maintain. The generated SQL must not change at all.

In `GetSelectTopFromBySqlServer` and its MySQL counterpart, the code first normalises `orderbytag` and `orderby`. It then computes `limit * (start - 1)` as the number of rows to step past and compares `num` against it. On SQL Server it also builds an optional `top {limit}` prefix, which is empty when limit is 0 or less. The offset local is named `const_start` in the permission and function-map classes and `startCount` in the user-actor and delegated-permission classes. Neither name says what the value is. The `const_` prefix suggests a constant, and "start" clashes with the `start` parameter, which is a page number and not a row count. I'm renaming the offset to `skip` and the top fragment to `top`, since those names describe their role in the query.

This is a rename only. I don't want the emitted SQL to differ by a single character, so the string templates stay the same apart from the interpolated name. In the SQL Server methods the offset is still written inline as `limit * (start - 1)`. Pulling it into a local there is tempting, but I'm leaving it as it is so this step stays mechanical. The limit ≤ 0 behaviour keeps its current meaning. On MySQL, `LIMIT 0` returns no rows. On SQL Server, top is omitted, and with limit 0 the offset is 0, so every matching row comes back. The existing comments describe this, though their zero-offset claim holds only for limit 0.

The same rename has to go through every entity class that carries these builders, so that none keeps the old names. A test should pin the exact SQL strings for a few inputs: a normal page, page 1, limit 0, and an unknown orderby. It should assert they are identical to the output before the rename.